The ADW-2 edit window in PU.Views.FormsADW_2 has no method that loads its XAML layout. It also carries unused usings for DevExpress reporting, remote DB, AddData views and RefreshClass. The window should build its controls from its markup and compile cleanly against the current Avalonia setup.

The constructor sets DataContext to a new FormsADW2_EditViewModel(this, ii). It probably also calls InitializeComponent, since the other windows being updated follow that pattern, but this class has no such method, so the controls from its markup never get loaded. I'll add a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). That matches what DSW3_List gets, and it is the usual Avalonia way when the generated loader isn't in use. I also need to check that the axaml's x:Class names this type.

The usings for DevExpress.Data, DevExpress.XtraReports.UI, PU.RemoteDB, PU.Views.AddData and the static import of PU.RefreshClass don't look needed by the view. Sibling files are dropping DevExpress usings too, so I'll remove these. I still need to confirm that nothing left in this class refers to them. A check should open the window and confirm its named controls resolve and its bindings reach the view model.